frmTips depends on a file-level import of the OleDb namespace to build. Its group-loading code should name the OleDb types it uses directly, like the other forms being tidied the same way, so the form compiles without that import and the group list behaves as before.

Today FillGroup clears chkgroup and fills it with group names, first from FixedGroup and then from VariableGroup, each ordered by groupname. It uses the shared com, dr and con, and writes OleDbCommand unqualified because of the file's import of System.Data.OleDb. I want to drop that import and write OleDb.OleDbCommand at both places. A form that names its types this way does not pull a whole namespace into the file, which probably avoids a clash when these forms are built next to other code. I am making the same change in frmExcelToSMS and, for IO types, in frmExpireMessage.

The short qualified name only resolves if System.Data is imported at project level, so I still need to check the project imports. Nothing else in this file should lean on the removed import. dr is probably declared elsewhere with the full type, but I still need to confirm that. The queries, their order and the one combined list stay exactly the same. A test should fill both tables and check that chkgroup lists the FixedGroup names first and then the VariableGroup names, each sorted.